ButtonList focus handling leaves lists in a confusing state. If one list is focused while another already has focus, both stay focused and react to input. If a list has no interactable buttons, Focus logs an error but the list still ends up focused with a bad index. And replacing the buttons of an unfocused list can leave a stale index that points past the end of the new list. Each case should leave a single, consistent focused list and a valid cursor.

Today Focus only logs when another list already holds focus. It then overwrites focusedList without telling the old list, so that list still thinks it is focused and handles input. When GetNextButtonIndex finds no usable button, Focus logs "ButtonList has no valid options!" and keeps going with a negative selectedIndex. ReplaceFullList clamps selectedIndex only inside the isFocused branch, so an unfocused list that was at index 4 keeps 4 after shrinking to three buttons, and the next Focus starts from a bad spot. I keep the error log for the double-focus case, since it still marks a caller mistake, but I also call LoseFocus on the old list. For the no-valid-options case I reset selectedIndex to 0, call LoseFocus(fireEvent) and return. In ReplaceFullList I move the clamp ahead of the isFocused check so it runs for both focused and unfocused lists.

The test for all-disabled buttons should call Focus directly and check that isFocused is false and focusedList is null. A new test should focus a second list over the first, check that the first has lost focus, then call LoseFocus on the first and confirm that focusedList is still the second list. An unfocused, non-wrapping list moved to the last of five buttons and cut to three should land on "C".